This plug-in defines a server-certificate check for the city's NFS-e web service, but nothing ever uses it. Whether the server's certificate is accepted therefore depends on whatever process-wide rule other code last installed. Both service calls should apply this plug-in's own rule: accept only when there are no SSL policy errors.

Today `ValidaCertificado` exists, and its own summary admits it is not registered anywhere. Before calling the service, the two request paths only set `Expect100Continue` to false and `SecurityProtocol` to Tls12. `ServicePointManager.ServerCertificateValidationCallback` is static and process-wide, and the host probably loads several plug-ins. So the callback in effect during `ConsultarLoteRps` and the other call is probably whatever another plug-in, or the host, left behind. I would rather not depend on that.

I will assign the callback to `ValidaCertificado` in the same block where the protocol settings are made, in both methods, right before the request. Setting it per call rather than once at load matches how the protocol is already handled. It also re-asserts the rule if something else overwrote it in between. Because the assignment is global, later calls from other code will also see this callback unless they set their own. That behaviour is worth keeping in mind, and I should check whether other places in the plug-in need the same line. The summary comment must drop the "not registered" remark.

A test should set a different callback first, run each operation, and confirm the callback is now `ValidaCertificado`. It should also confirm that `ValidaCertificado` returns true only for `SslPolicyErrors.None`.